The step-recommendation tests cover chest-targeting and player-seeking behaviour but say nothing about wandering units. I want a case showing that a wanderer boxed into a corner with only one open neighbour still gets a sensible step recommended instead of idling or walking into a blocked square.

GridRecommendsAStepTowardTheTarget is a parameterised test. Each case gives an AI behaviour, the unit's row and column, one blocked square, and the Action it expects. The existing cases use OnlyTargetChest and SeekPlayer. One of them has a unit at the top-left corner (0, 0) with a unit on (0, 1) and expects WalkDown, because a square holding a unit is skipped. AI.Wander has no case at all, so nothing checks how its step choice treats blocked squares.

I am adding one more InlineData row rather than a separate test. It reuses the same corner setup (0, 0), blocked at (0, 1), with Wander as the behaviour, and expects WalkDown. This setup works because it removes the randomness: once the edges and the occupied square are ruled out, only one free neighbour is left, so the result should be fixed. If Wander turns out to pick randomly even when only one move is valid, this case will expose it. No other code needs to change.